The path-fold step that runs when a project opens learns that the scan-spelling fold failed only through a thread-static flag. The fold sets that flag in its catch block, and the caller resets and reads it around the call. This is fragile. The result depends on hidden shared state, any other caller of the public fold can't tell failure from "nothing merged", and a stale or missed flag could let the fold marker be written after a failed fold. The fold's own result should carry failure, so every caller sees it plainly.

Right now `FoldScanSpellings` catches any exception, sets `[ThreadStatic] _scanFoldFailed`, notes it through `Fault.Note`, and still returns `merged`. The caller clears the flag, adds the return value to `moved`, and then checks the flag. If the flag is set, it throws `InvalidOperationException`, which skips `SetProjectMeta(pid, PathFoldMarker, "1")` so the fold runs again on the next open. That works, but it hides failure in side state. Any other caller of this public method would read a failed fold as a successful zero-merge fold. The return on failure is also misleading, because the transaction isn't kept but `merged` may already be nonzero.

I'll make the return value carry failure. The catch block returns -1, and the doc comment says -1 means the fold failed and nothing was kept. The caller keeps the result in a local, throws when it is negative, and only then adds it to `moved`, so -1 never leaks into the count. The marker logic stays the same: a throw still skips the marker. I'm choosing a sentinel over letting the exception propagate because the method deliberately logs through `Fault.Note`, and other callers probably rely on it not throwing. That still needs a look across the project, but keeping the existing signature avoids changing them. Any other caller that treats the result as a count also needs checking, because it must now handle -1. Then I can delete the flag.

While I'm in there, the `try { ... } catch { throw; }` around each per-table statement does nothing, so I'll unwrap it. Behaviour is unchanged: the outer handler still catches and rolls back.

A test should force a failure inside the fold and assert three things: the method returns -1, the caller throws, and `PathFoldMarker` stays unset. A success path should return the merged count and set the marker.